The ad tax entry ajax page has two problems. First, its debug trace writes to test.txt and test_ds.txt are not coordinated, so simultaneous requests can collide on the same files. The save-grid path also dumps the entire posted JSON and the deserialized dataset's XML to disk, which produces large files full of user-entered data. Second, after a grid save finishes, the page sends nothing back, so the client cannot tell whether the save worked. The trace should stay useful but light and serialized across requests, and a successful save should return a clear success response.

Right now the page handler and the save-grid method call File.WriteAllText on Server.MapPath("test.txt"), and the save path also writes test_ds.txt. Page requests run concurrently, and each call opens, truncates and writes the same file. Two requests landing together can therefore collide, and the write can probably throw an IOException that breaks an otherwise good request. The save path also writes the full JSONString and ds.GetXml(), so every save puts the whole payload on disk.

I'll add one private static readonly lock object and wrap each trace write in it, with both save-path writes inside a single lock so the pair stays consistent. A static lock only serializes threads within this app domain, but that is where the collisions come from. Removing the traces entirely would also work, but they are clearly still used for diagnosis, so I'll keep them. Instead of the raw data I'll write only "length: " plus the JSON length and "tables: " plus the table count. That keeps the signal without copying the payload. One edge case: if deserialization returns null, ds.Tables throws, and ds.GetXml() would already have failed at the same point, so the behavior there is unchanged.

At the end of the save method, after the nested processing, I'll call writeToEnd with {"status":"success"} so the client receives a confirmation. I still need to check that writeToEnd ends the response cleanly and that no earlier branch has already written output. A test should post a valid grid and expect that JSON, and should send concurrent requests to confirm that none fail on file access.